The on-screen check in `isOnScreen` decides the vertical bound in a roundabout way, by projecting a world point along the top edge of the viewport. It should just compare against the real screen height, so positions near the top edge are judged reliably and the check is easy to read.

Right now `isOnScreen` converts the position to screen space and checks the x bounds against `Screen.width` plus `_margin`. For y, it builds a ray through viewport point (0, 1), takes the point one unit along it, projects that back to screen space, and uses the resulting y as the height. That is a costly way to recover a value that should already match the top of the screen. It also depends on the projection round trip and on the camera setup. If the camera renders to a sub-rect, the derived height probably differs from `Screen.height`, which makes the y test inconsistent with the x test that already uses `Screen` dimensions.

I'll compare y against `Screen.height + _margin`, mirroring the x branch. That keeps the margin and the `p.z > 0f` check unchanged. I'm not switching to `_camera.pixelHeight`, because the width side already uses `Screen.width` and mixing the two would be inconsistent. A test should place points just inside and just outside the top edge, within and beyond the margin, and check that points behind the camera stay rejected. Callers of this helper may need a look too.